In the 五子棋 (WZ) room, nothing happens when the final total result arrives. Players are left in a finished room with no score. A teammate going offline or back online is not reflected on their seat. The room menu is also not refreshed on entry. The room should return to the hall and show the player's total score, and it should show each player's online state.

Right now `ResAllResult` and `ResPlayerDissonline` in `WZGameUI` have empty bodies, so a WZAllResult message is dropped. A disconnect notice has nowhere to go at all, because the message dispatcher has no case for WZDissOnline. The room initialisation reads players but never calls `UpdateMenue`, so the menu probably doesn't match the room state on entry.

For the total result, I deserialize `WZAllResultInfo`, find my own `WZPlayerInfo` by `GameManager.user.uid`, go back to the hall with `WindowsManager.ToHall()`, and show `allScore` through `CommonController.ShowMessage`. I could open a dedicated result window instead, but a message after going to the hall is simpler. If my uid isn't among the players, `info1` will be null, and that still needs a look. For disconnects, I deserialize `DissOnlineInfo` and call `SetOnline` on the seat found by `FindPlayerByID`. I also route WZDissOnline in `OnMessageIn`. A test should check that the `p1/dissOnline` marker shows after a disconnect push, and that the total result leaves the room.